Several exporter wrapper structs declare their fields with types that do not match how the rest of the exporter uses them. Media type and video codec are plain integers, but callers compare and switch on them as media-type enum values. The audio codec and audio type fields have their types the wrong way round. The progress flag is a bare number, and the ONI input struct does not carry the audio and video details the exporter needs. The wrapper types should line up with their consumers so that code can use the enum values directly and read each field as the type it really is.

Right now `fileOutputProgressState.flag` is a `uint`, and the video info struct stores `videoCodec` and `mediaType` as `uint`. Meanwhile the editor utility compares `VideoInfo.mediaType` against `ExDrpMediaTypeRef.DrpMediaTypeDvrms` and switches on it over cases like `DrpMediaTypeDV25` and `DrpMediaTypeHDV`. Those comparisons only make sense if the field is the enum. In both media-info structs, `audioCodec` is a `uint` while the stream/type field holds `ExDrpMpegAudioStreamType`. That is backwards: the codec is what the stream-type enum describes, and the "type" is a plain number. I want to swap those two field types rather than rename the fields, because callers already refer to `audioCodec` and `audioType`/`audioStreamType` by those names.

The scene entry's `state` goes the other way. I make it a plain `uint` instead of `SCENE_STATE_WRAPPER`, which probably matches how the value is produced. Any caller that compares it against wrapper enum members will need a cast, and I still have to check those call sites. `ONI_INPUT_WRAPPER` gets the larger rework. The audio codec becomes the stream-type enum, with separate audio type, channel and bitrate values. The video codec and its ID list go away, leaving a video bitrate. The audio, video, PCR and PMT IDs become single `uint` values instead of `ArrayList`s. Anything that builds those lists or iterates them for the ONI input has to change too.

I expect this to ride along with the enum member renames in the other files, such as `MA_ERROR_NONE`, the `EDVFNTSC`/`EDVFPAL` values and the `MediaType.MT_*` names. So the whole build has to be rechecked together. A test should pin down that media type values read back through the video info struct select the intended file-type string, including the DVR-MS early return. It should also show that an ONI input populated with scalar IDs and the audio codec enum reaches the exporter intact.